Types that take part in the state graph are marked with a mix of attribute names: StateGraphIdentity, GeneratedStateGraph, StateCatalog, StateMap, StateName, CoreState, StateGraphType, StateGraphNode, GeneratedState and others. This makes the marking hard to apply and to review. Every participating type should be marked one consistent way, so it is handled uniformly.

NoobTubeSetup is a sealed record deriving from RoomObjectPlacementSetup. Today it carries StateGraphIdentity, which gives the type and its saved name string, and GeneratedStateGraph. Other types use other spellings. I am moving everything to StateGraph in its name-bearing and bare forms, and StateGraphCatalog for catalogs. The attribute probably now lives in SuperMetroid.Core, because other files drop their StateGraph or State usings. The name string has to stay exactly as written, since it is the key under which the state is saved. Renaming it would break existing saves.

Marked types also become partial, probably because the unified generator emits a second part into each one. NoobTubeSetup is already sealed, so I only add partial and keep the equality members and the base type as they are. A test should check that NoobTubeSetup still saves and loads under the same key. It should also check that equality still holds only between NoobTubeSetup instances.